The capsule collider cast sweeps a shape taller than the actual capsule. It treats the full collider height as the distance between the two hemisphere centers, so the ends overshoot by one radius. Casts should match the collider's real extent so hits are not reported early or falsely.

Right now m_vHeight is Vector3.up times m_collider.height, and m_vLocal is the center minus half of that. The comment's own example, center (0,1,0) and height 2, gives points at (0,0,0) and (0,2,0). Those points are probably used as the sphere centers of a capsule cast with m_collider.radius. If so, each hemisphere reaches one radius past where the capsule really ends. Unity's CapsuleCollider.height is the total height including both caps, so the segment between the hemisphere centers should be height minus twice the radius.

I'm changing only the length used for m_vHeight. I'm keeping the existing center-minus-half-offset layout, so the fix stays local. When height is less than 2·radius, the capsule becomes a sphere, and the subtraction would go negative and flip the points. I clamp it at zero with Mathf.Max so both points fall on the center. I'll update the comment example to center (0,1,0), height 2, radius 0.5, which gives (0,0.5,0) and (0,1.5,0). I still need to check how the second point is built from m_vLocal and m_vHeight. A test should check that example and also a height below two radii.